The page-index calculation in the horizontal pages scroll handlers casts the scroll width to `nfloat` before dividing. This cast is redundant or a compile/type problem now. The page index should still be computed after a scroll ends, just without the unnecessary cast.

Right now, when scrolling finishes, two handlers work out `PageIndex`. One is `DecelerationStarted`, and the other is the drag-end handler, which computes it only when `e.Decelerate` is false. Each divides `ContentOffset.X` by `(nfloat)(this.HorizontalPages.mScrollWidth)`, converts the result to double, and rounds it with `Convert.ToInt32`. The explicit `nfloat` cast on `mScrollWidth` is probably leftover noise, because `mScrollWidth` is likely already a type that divides cleanly with `ContentOffset.X`. The cast also ties this shared code to `nfloat`, which is awkward. I still need to check `mScrollWidth`'s declared type to be sure the division compiles and isn't integer-truncating.

I'll drop the cast in both places and leave the rest of each expression alone. That keeps the rounding behaviour, since `Convert.ToInt32` still rounds to nearest. A zero `mScrollWidth` behaves the same as before. A test should confirm that offsets at and between page boundaries map to the same indices as before.